When several requests are sent to the bridge at once and the debug console is open, logging can break: replies arrive off the console's UI thread, and writing them straight into its text box from there is cross-thread control access that can throw or lose text. The console must record every request and every response in full, however many are in flight. It also needs to be shown that requests sent together to different destinations (IPS, LicAx, BCE) each get the reply to their own method, never one meant for another. Until then, concurrent use of the plugin cannot be trusted.

Right now DebugForm.AppendText calls InOutText.AppendText directly on whatever thread calls it. The existing console test sends one getIPSVersion request and reads one reply, so it never puts several requests in flight at once. With many concurrent requests, the response logging probably runs on a worker thread, and touching the text box from there is cross-thread access to a WinForms control. Requests appear to be logged fine, but responses are the risk.

I'll have AppendText check InOutText.InvokeRequired and, if it is true, marshal the call to the form's thread through a small private delegate. I use BeginInvoke, not Invoke. A blocking Invoke would make the worker wait on the UI thread. The UI thread may itself be the one waiting for replies, in the test or in the plugin host, which could deadlock. BeginInvoke avoids that, and the message queue keeps the appends in order. The cost is that text shows up only once the UI thread pumps messages. So anything that reads GetInOutText right after the replies come in has to let the queue drain first. In the plugin host, I add Application.DoEvents before it prints the console contents. In the test, I poll: call DoEvents, sleep 50 ms and reread, up to 100 times, stopping once 40 "<AirAxBridgeResponse" entries are present.

I'll turn the console test into a concurrent one. It sends 40 getIPSVersion requests before reading any of the 40 replies, then counts exactly 40 of each: request headers, "<AirAxBridgeRequest" bodies, response headers and "<AirAxBridgeResponse" bodies. The header patterns carry a \d+ for the sequence number and must match the spacing the logger actually writes, so I'll check them against the logging code rather than guess. Counting exactly, not just checking that text is present, is what catches lost or duplicated entries.

The second concern is replies crossing between destinations. I'll add a test that sends 100 rounds of three requests: IPS getIPSVersion, LicAx getMachineDescription and BCE browserClosed. It then reads 300 replies and sorts each one. A fault with code "100" whose /AirAxBridgeFault/Fault/Method is browserClosed counts as a BCE reply. A return value equal to the assembly's file version counts as IPS. A return value equal to the machine description, fetched once beforehand through TestSupport.Send, counts as LicAx. Anything else falls through uncounted. The test asserts 100, 100, 100, which pins down that each caller gets the reply to its own method. This needs System.Text.RegularExpressions and System.Threading in the test file.